Reference-data loads (Ok2cod and the other code tables) hide partial failures. When a record fails to insert, the load skips it, commits the rest and records the new file version, so the table looks current but is incomplete. Other failures leave the transaction and session open. A failed load should change nothing and record no version, and it should clean up after itself.

Today the Ok2cod update opens a session and a transaction. It then calls createModelInTransactionQuiet for each record inside a try/catch that swallows every exception. After the loop it flushes and commits, and the version is recorded afterwards. A bad record therefore disappears without notice, yet the reference is marked as loaded at the new version. I plan to drop the per-record catch so that the first failure ends the loop before the flush and commit. The existing outer catch already wraps the error as error_update_reference_okcod. I want the whole load to be all-or-nothing. Logging and carrying on would still leave the version recorded against incomplete data.

Once the exception propagates, the outer catch blocks need to call SessionManager.RollbackTransaction and then CloseSession before rethrowing. That applies to this one and to the system_error handler further down. Otherwise an open transaction and session leak to the next caller. The other Ecod, Fcod and Acod managers and the Goods Clear need the same treatment. In their InsertNewData methods the delete and the inserts also belong in one transaction. A test should make one Ok2cod record fail and then assert that none of the records were committed, that no new version was saved, and that the transaction was rolled back and the session closed.